When creating a new TIA Portal project fails, the tool shows the error message but keeps going. It goes on with whatever MyProject held before, or with nothing at all. A failed creation should end the run cleanly rather than go on working on a stale or missing project.

Today MyNewProject catches any exception from project creation and shows a MessageBox with the reason. It leaves MyProject untouched, and its doc comment says as much. The caller then goes straight on and sets bl_Infeedexist to true, then continues its work. That work probably acts on a project from an earlier run, or on a null one further down where the failure is much harder to read. The root cause is that the failure is swallowed and never signalled to the caller. I could rethrow or return a bool, but that changes the method's signature. Clearing MyProject to null in the catch block is the smallest signal, because the caller can check it right away.

So after the call I check MyProject for null and return before bl_Infeedexist is set. The sibling file has the same MyNewProject and caller pattern, with createnewproject set after the call. It needs the same reset, the same guard, and a matching comment update. A test should force creation to fail after MyProject already holds a project. It should then check that MyProject is null, that the flag stays unset, and that nothing after the guard runs.